When the skill panel is cleared and rebuilt, only the active skill entries get removed. Old passive skill entries stay under the passive section, so they pile up or show stale data on each refresh. Clearing should empty both the active and the passive sections.

The clear method takes activeRoot.childCount before the loop, then destroys child 0 with DestroyImmediate on each pass until that count is reached. Its summary says plainly that it empties only activeRoot. Nothing touches passiveRoot. Since the panel probably fills both roots when it rebuilds, passive entries from earlier passes stay in place and copies build up. I'll add a second loop that works the same way on passiveRoot, with its own count also read up front. DestroyImmediate is still needed, because a deferred Destroy would leave the same child at index 0 and the loop would keep hitting it. I could factor this into a helper that takes a Transform. Two short loops keep the change small and match the style already there. I'll also update the summary.

An empty passiveRoot is fine, since the loop just doesn't run. If passiveRoot is unassigned it would throw, and I still need to check that it is always wired up. A test should fill both roots, call the clear method, and check that both childCounts are zero. It should also check that clearing again after a rebuild doesn't leave extra passive children behind.